The subject-cluster comparison screen gives wrong results and sometimes crashes. Data sets whose subject cluster is still undetermined (marked -1) are compared anyway. The comparison looks at the neighbouring data set rather than the assigned one. A protein's cluster can be matched against the wrong entry of its own cluster table. A protein with no row in the token extract table makes the description lookup fail. I want the row count and the grid to compare each data set only with its real assigned cluster, and to skip undetermined ones. Proteins missing from the extract table should show a blank description.

Both the row-counting loop and the grid-filling loop walk `dataSetIdx` from 1 to `dicDataSetInfo.Count`. They compare it with `subject.SubjectCluster[dataSetIdx - 1]`, so cluster numbers are 1-based like `dataSetIdx`. Yet the presence check indexes `MyDataSetTable[subject.SubjectCluster[dataSetIdx - 1]]` with no `- 1`. That tests the slot after the intended cluster, and for the last cluster it probably runs past the end. A value of -1 means "not yet determined" (the Japanese comment on the new check says undetermined entries are excluded). Nothing filters it out. Because -1 never equals `dataSetIdx`, it passes the first test and then indexes the table at -1. I'll add an explicit `!= -1` guard before the table lookups, so short-circuiting stops the bad index. Then I'll subtract one when indexing by the cluster number. Both loops need the same fix, or the precomputed `rows` won't match the rows the grid loop fills.

In `searchProtein`, `i` comes from `getProteinClusterTableIndex`, which gives the tag's position in `dicCluster`'s global order. `j` comes from `seekProteinClusterTag` on the protein itself, and both are used to index that protein's `MyClusterTable`. A protein's table won't line up with the global order in general, so `i` can point at the wrong cluster. The simpler fix is to get `i` the same way as `j`, from the protein's own table. I'd rather not make the global index fit every protein's layout. I'll also correct the comment on `getProteinClusterTableIndex`, because it currently claims callers use it to index `MyClusterTable`. That is the misunderstanding behind this bug. Other callers of that helper still need a look for the same mistake.

For the description, the else branch runs `Select("GeneID='...'")[0]` on the TOKEN_EXTRACT1 table. When there is no matching row, indexing `[0]` on the empty result throws. The branch's purpose is probably exactly the case where the gene isn't in the extract table. So the cell should just be set to an empty string rather than queried again.

Tests should cover several cases. A subject with a -1 cluster entry must produce no row and no exception. A data set assigned to cluster k must be checked against slot k-1, including the last cluster. The count from the first loop must equal the rows written by the second. A protein whose cluster table order differs from `dicCluster` must resolve both tags correctly in `searchProtein`. A gene absent from the extract table must show a blank description.